The BLTemplate data sheet service contract types its DataSheetType and DocumentType members with enums from the Marketplace entities layer. This ties the service contract to the entity assembly. The contract should instead use the Marketplace service-contract enum types, so that clients only depend on service contracts.

Right now this message contract declares DataSheetType as a nullable AlneDex.Entities.Marketplace.DataSheet.DataSheetTypeEnum and DocumentType as a nullable DataSheetDocumentTypeEnum from the same entities namespace. That exposes entity types on the wire. Anything consuming the contract, such as the MVC adapters that map service data contracts into models, then needs the entities assembly. The Marketplace contracts namespace already has DataSheetTypeDataContract and DataSheetDocumentTypeDataContract, so I retype both members to those and keep them nullable. The neighbouring members, such as DataSheetModelKey and ExpectedDeliveryDate, stay as they are.

Callers that fill or read these two members with entity enums will stop compiling. They probably need an explicit conversion where the service maps to and from entities. I still need to check that the two sets of enum values line up one to one. A test should take each value through the contract and back and check that it is kept, including null.